The elastic casing line on skirt and pants fronts and backs should be drawn from the side hip point that the calling style routine has just worked out. Today the casing routines are given only the centre and side waist points, so the casing is not tied to that garment's hip.

In modSkirtStyles, DrawSkirtFrontCasing gets only CfWaistPt and FSideWaist. The local FSideHip has already been worked out at that point, since FMidHip is set from it just before the call. The back piece is the same, with CbWaistPt and BSideWaist. The pants routines in modSlackStyles make matching calls. If the casing shape depends on the side hip, the routine probably reads it from module-level state in its own module. When the routines are shared across projects, that field may never be filled by this caller's dimension calculation. The yoke helpers, whose comment notes that 005's routines read their own module's FSideHip/BSideHip, already handle this by taking the hip point as a parameter.

I will follow that pattern and pass FSideHip and BSideHip into the casing routines. I prefer this to syncing or promoting module fields, because a parameter makes the dependency explicit and cannot go stale. The casing routine signatures need a look and an update to match. Every caller also needs the new argument, including the pants front and back calls, which stay skipped for "Bodysuit". A test should check that the casing line's side end follows the caller's hip point, on both front and back.